Clicking a result link or the URL link in the Amazon control opens the link with the shell. If that fails, for example with no default browser or a bad address, the exception escapes the UI handler. The failure should be reported through the control's normal error channel instead.

Right now both link handlers call Process.Start directly with the link's data. One is the LinkClicked handler that also marks the link visited. The other opens linkLabelURL.Links[0]. Process.Start can throw when no program is associated with the target or the address is malformed. With nothing around it in the handler, the exception becomes an unhandled UI exception, which probably takes down the hosting window.

I'll wrap each call in a try/catch. On failure I'll build an InfoEventArgs carrying the link data plus the exception message and raise it through OnErrorChangedEvent, so the host sees it the same way it sees search errors. I'll set Visited only after a successful start, keeping it inside the try. A test should click a link whose target cannot be opened and assert that an error event fires carrying that target, with no exception thrown.